The report window (OmpReportMain) and several neighbouring POS screens carry using directives for namespaces they no longer need, and some of those probably no longer resolve, which keeps the project from building cleanly. The report window also needs its combo boxes and event handlers ready in both ways it can be opened, the normal path and the authorisation path, so that filters and controls work from the moment the window appears. The goal is a clean build and a report window that starts up the same way from either constructor.

OmpReportMain has two constructors. The parameterless one and the one that takes an AuthorizationRequestsClass both set ShortcutMenu.CurrentShortcutMenuWindow to 9, call InitializeComponent, fix ResizeMode to NoResize and stretch Width to the primary screen width. Neither one prepares the combo box data or wires control events itself. The file also imports Cashier, Components, Callings, ServiceWindows, Summary models, WpfPos.PublicForms and four Tables.Commons namespaces. Nothing left in the file seems to use them, and some of those namespaces have probably been moved or dropped, so the imports are either noise or build errors.

I'm cutting the imports down to what the window actually uses. Both constructors will get the same start-up sequence: ComboboxInit before InitializeComponent, then AttachEvents right after it. The data setup goes first because parsing the XAML probably raises selection or load events on the combo boxes, and those handlers should find their sources already in place. Event wiring goes after, because the named controls only exist once InitializeComponent has run. Declaring the handlers in XAML would make them fire during parsing, which is the early firing I want to avoid. Doing the same thing in both constructors keeps the authorisation path from drifting away from the normal one. I still need to check that ComboboxInit touches no named XAML element, since those are null until InitializeComponent returns.

The other files get similar cleanup. There, SimpleReminder references move to the PublicForms.MessageReminder namespace, and the CalculatorKeyType cases move to Num, Point, DeleteAll and OK. A check should confirm that the solution builds, that the report window opens from both constructors without a null reference, and that each combo box has its items and handles a selection exactly once.